The 320×180 reference view size is written as bare literals all through the ultrawide mod. This happens in the black hole background hooks, the render controller, spinner visibility, entity bounds checks and the vanilla effect hooks. Someone reading or changing this code has to guess whether a given 320 means the original view width, and the numbers can drift apart. I want every use of the reference width and height to come from one named source, with no change at all to runtime behaviour.

BlackholeBackgroundHooks has three uses of the reference view size. The default allocator creates the "Black Hole" render target at the requested width and a fixed height of 180. EnsureBuffer reallocates when the old target is missing, disposed, the wrong width or not 180 high. On dispose, any buffer whose width is not 320 is shrunk back to 320. The same 320 and 180 show up in RenderController, SpinnerVisuals, EntityBoundsHooks and VanillaEffectHooks. There they drive viewport setup, camera-bounds checks, the "is this wide?" tests and the GlassBlockBg and effect scaling math.

ViewGeometry already models the view width and is built as new(320) wherever the original 16:9 view is meant. That makes it the natural owner of ReferenceWidth and ReferenceHeight constants. I'll add them there and not introduce a separate constants class, then swap each literal that means the reference view for the constant. Literals that mean something else stay as they are, such as the 16-pixel padding in the spinner bounds and the 1920 default output width. Comments that say "320" can stay, since they describe the numbers.

The values must not change, so behaviour should be the same. One thing to check is VanillaEffectHooks, where Width / 320 relies on Width being a float. With an int constant the division still happens in floating point as long as Width is a float, but I'll confirm each expression's types so nothing turns into integer division. Tests should pin down several things. The black hole buffer is still allocated at height 180. A buffer of the right width and height is reused rather than reallocated. Dispose still restores widened buffers to width 320. The spinner and entity in-view bounds give the same results at their edges.